The parameterless leader board signals (prepare, created, destroy) do not resolve to StrangeIoC's Signal class. Inside the Assets.Scripts.IOC.Signal namespace the bare name `Signal` is ambiguous. These signals should be real StrangeIoC signals so the context can bind and inject them like the others.

Each of these classes declares `Signal` as its base while living in the Assets.Scripts.IOC.Signal namespace. C# lookup checks the enclosing namespaces before any using directives. So the bare name `Signal` probably finds the namespace segment `Signal` under Assets.Scripts.IOC, not the StrangeIoC type. The result is a compile error, or at best a base that is not what it looks like. The new GameContext binds every non-abstract type assignable to BaseSignal as a singleton, so these classes must truly derive from strange.extensions.signal.impl.Signal.

I could rename the namespace or add a using alias. Renaming would ripple through every file that imports the namespace. An alias would have to be repeated in each file and would still read ambiguously. Fully qualifying the base type is local and clear, so I use that here. The same fix has already been made in the other signal files shown that declared a bare `Signal` base. A test should confirm the project compiles and that each of these classes is assignable to BaseSignal. It should also confirm they come out of the injection binder as singletons.